HotLinkConfiguration carries its own private copies of the Windows INI read/write declarations, and the write one uses different string marshalling from the reads. Other parts of the app read and write the same INI file. Each value should be read and written one consistent way.

Right now HotLinkConfiguration declares WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt from KERNEL32.DLL as its own members. The two Get declarations use Auto, but the Write one does not. So writes are probably marshalled as ANSI while reads may be Unicode. That is risky for non-ASCII values such as user or company names. Other code, like the serial-number dialog (its licence check is said to save to the INI) and the about box (it reads UserName and CompanyName through this class), needs the same file. Keeping a copy in each class invites drift like this. I'd rather drop the class-local copies than make them Public Shared here, because that would tie unrelated classes to HotLinkConfiguration.

Once these declarations are gone, this class's calls have to bind to a single shared set of declarations. I still need to confirm one exists with matching signatures: a StringBuilder for the return buffer, Integer size and default, and consistent Auto charset. If it doesn't, the class won't compile. A test should write and read back a non-ASCII value, check that GetPrivateProfileInt returns the default for a missing key, and check that LoadINIFile still fills UserName and CompanyName.